The `ExecuteQueryWithRetry` extension takes a parameter named `bThrow`. It uses Hungarian-style prefixing that the rest of the codebase is moving away from, and callers passing it as a named argument find the intent unclear. Rename it to a descriptive name so the signature reads plainly. Keep its behaviour exactly the same.

Right now `ExecuteQueryWithRetry` on `ClientRuntimeContext` accepts `bool bThrow = false`. For web errors that aren't handled by the earlier branches, it bumps `count` and rethrows immediately when the flag is set. Otherwise it retries without waiting, and once retries run out it ends in the retry-exceeded exception. The flag's meaning is clear only from that comment. The `b` prefix tells nothing a `bool` type doesn't already say. I'll rename it to `throwException`, keep the default of `false` and the position, and update the comment that mentions it so the docs don't drift. `bLog` has the same prefix. I'm leaving it alone here to keep this rename narrow, though it probably deserves the same treatment later.

Positional callers are unaffected. Any caller that passes `bThrow:` by name will stop compiling, so I need to search the project for named uses and update them. The behaviour doesn't change. A test should still confirm that a non-handled web error is rethrown when the flag is true and retried when it is false.